Under Mono, sending the weighbridge IP definition to the DBA service (the "send ip" step) can hang until the WCF call times out, because it runs on the UI thread. The call should return promptly with its result, so the result code gets logged and handled as before.

Today the IP-definition handler calls ws.dbaIpTanimlama(wsUser, yetkiId, ipId, Username, Username) straight from the dialog's event code, on the UI thread. Under Mono, a synchronous WCF call made there can stall until its timeout. The probable cause is that the call depends on the UI thread's synchronization context, which is blocked while it waits. The barkodlu belge report download has the same problem and is being fixed the same way.

I'll run just the service call on a pool thread with Task.Run and block for it with GetAwaiter().GetResult(). That keeps the handler synchronous, so the MemoYaz logging and the sonucKodu check stay as they are. GetAwaiter().GetResult() rethrows the original exception instead of wrapping it in an AggregateException, so the existing error handling sees the same exception types. Making the whole handler async would mean reworking the flow around it, and that is more than this fix needs.

A test should drive the dialog against the DbaService stub on its own thread. It should check that the call returns promptly and that both the success code and the failure codes get logged.